The handler for the "Convert to PDF/A" checkbox still carries the designer's default name, checkBox1_CheckedChanged. It does not match the control, checkBoxPdfa, so the form code is harder to read and maintain. The handler should be named after its control, with behavior unchanged.

The "Convert to PDF/A" checkbox is named checkBoxPdfa, but its CheckedChanged handler is still checkBox1_CheckedChanged. The control was probably renamed after the handler was generated. The handler already tests checkBoxPdfa.Checked, so the mismatch is purely cosmetic. Still, anyone reading the form has to trace the wiring to see which control the handler belongs to. I'll rename the method to checkBoxPdfa_CheckedChanged and leave its body untouched.

The rename needs two edits: the method declaration and the line in the designer initialization that subscribes it with new System.EventHandler. If either is missed, the build breaks rather than failing silently, which is a good safeguard. I should still search the project for any other use of checkBox1_CheckedChanged, such as another control sharing the handler, and update it too. No behavior changes. A quick check that toggling the checkbox still drives the PDF/A options, such as comboBoxPdfa, is enough.